In DisasterSkill8, the loops that build the two lists of alternating points, _points1 and _points2, use local variables named size1 and halfSize1. Those names suggest sizes, but each one holds a DisasterSkill8Object that is a point with a type and a position vector. Anyone reading or changing the point-generation logic has to work out what these objects really are. The locals should have names that describe points, so the code reads correctly. Behaviour must stay exactly the same.

Today each of the two loops runs i from 0 to count inclusive. On every pass it creates a type-1 object on one vertical edge, at minX for _points1 and at maxX for _points2, with y at minY + (maxY - minY) * i * density. When i != count it also creates a type-2 object on the opposite edge at the half step, i + 0.5f. These are positions in a zigzag, not sizes. The names size1 and halfSize1 are misleading, and the "1" suffix adds nothing.

I plan to rename them to point and halfPoint in both loops. Each declaration is scoped to its own loop body or if block, so reusing the same names in the second loop causes no clash. I considered a helper that builds both lists with the edges as parameters. I am deferring it: that changes structure, and this task is only about readability. DisasterSkill9 has the same pattern along the horizontal axis with the same misleading names, so I will rename those locals too, to keep the two classes consistent.

Nothing else should change. The types, vectors, order of insertion and the i != count guard all stay as they are. This means the last full point still has no trailing half point. No public member is touched, so no callers need updating. Existing tests of the point lists, if there are any, should pass unchanged. A useful check is that for a given count the lists hold 2·count + 1 entries, alternating type 1 and type 2 across the two edges, exactly as before.